The lesson edit form leaves a data reader open on the shared database connection after filling its fields. Later commands on that connection then run while the reader is still open, and the connection stays open after the form closes. Both should be cleaned up.

Right now, when the form loads an existing lesson, it opens `con` if needed and calls `cmd2.ExecuteReader()`. It reads one row into les_idTextBox, the numeric up-downs for total time and unit, les_fieldcomboBoxEx1 and the other fields. It never closes `dr`, so the next command on `con` meets an open reader. The simplest fix is to call `dr.Close()` once the last field is assigned, which keeps the existing flow. A using block, as another form gets, would also close the reader if a Convert threw partway. That would be more robust, but the smaller edit fits here. One edge case stays: if `dr.Read()` finds no row, the indexer throws before the close is reached. That still needs a look.

The second part is `Dispose`. The form owns `con` but never closes it. I will close it when `disposing` is true, after the components are disposed, the same way the sibling forms do it. A test should check that after the fields load, another command on the connection succeeds, and that `con` is closed once the form is disposed.